The loop variable in SelectTileFormatItem is named `tty`. That name says nothing about what it holds, and it makes the format-selection logic harder to follow. Nearby code has similar misleading names. Please rename it to something clear, without changing any behaviour.

SelectTileFormatItem runs two loops over tileFormatItems. The first clears CurrentItem on every entry. The second compares each entry's Name with the string from TileFormatItem.EnumToString(format). On the first match it sets that entry's CurrentItem, assigns it to cboFormat.SelectedItem, and breaks. Both loops call the variable `tty`, which is unclear and hides the fact that it is just one TileFormatItem. I'll rename it to `item` in both loops. A longer, more specific name adds nothing here, because the loop type already says what the element is.

This is a pure rename. The comparisons, the break, and the SelectedItem assignment that raises SelectionChanged all stay the same. Each `foreach` variable is scoped to its own loop, so reusing `item` in both loops doesn't clash. I'm making the same kind of cleanup elsewhere: a Process variable called `File`, a JPEG-compression string called `sVersion`, and a folder path called `result`. No new behaviour needs a test. The existing format-selection behaviour should still hold: if a name matches, exactly one item is flagged; if no name matches, no item is flagged and the combo keeps its selection.